Validation of the paper metadata generation parameters dictionary rejects correct documents. It requires the Type entry to be "MetaDataGenerationParameters", but this dictionary's type name is "PaperMetaDataGenerationParameters". Valid files get an incorrect-value report, and wrong ones may pass. Validation should accept exactly the correct Type name.

The validation routine starts a "Type" step and reads EntryType. If the value is null it reports a missing required entry. Otherwise it reports an incorrect value unless the text equals "MetaDataGenerationParameters" exactly. For this element the expected Type is "PaperMetaDataGenerationParameters", so every correctly typed dictionary is flagged. The cause is just a wrong literal, and the comment above the check repeats the same wrong name.

I will change the comparison string and the comment together. I will not loosen the check to accept both names, because the rule is meant to be an exact match and a wider match would let mistyped dictionaries through. The missing-entry branch and the later Version and Resolution checks stay as they are. It is probably worth checking whether sibling element classes have the same copied literal, but I am not assuming they do. A test should confirm three things: "PaperMetaDataGenerationParameters" validates cleanly, the old name reports an incorrect entry value, and an absent Type still reports a missing required entry.